A character saved by a newer program version, for example 1.1.0, is treated as old data when it is read back. The version check compares each part on its own, so 1.1.0 fails a "1.0.28 or later" test because 0 is less than 28. Newer saves then go through old-data handling. Checks should order versions properly, and a test should cover this case.

Today CheckVersion reads the saved "プログラムバージョン" string and returns false if the major part is below the required one, or if the minor part is below it, or if the program part is below it. Each part is checked by itself. A higher major or minor never settles the answer early, so 1.1.0 against (1, 0, 28) falls through to the program comparison and fails. The fix is a lexicographic comparison: if the majors differ, return whether the saved major is greater. If the minors differ, do the same for them. Only when both are equal is the program part compared as it is now. An empty version string still returns false.

The test opens a new "youma" character and closes it. It then rewrites the version value in character.xml to 1.1.0 and reopens the character through SelectCharacterForm. It checks the version right after loading, before a save writes the current version over it. It asserts that (1, 0, 2) and (1, 0, 28) hold and that (1, 1, 1) does not.